The dispensing editor partial class in namespace IxroNix.Dispensing.Dis no longer builds. It calls helpers under names the project probably no longer defines: the return-home handler, the selection refresh after a list change or import, and the viewport refresh. It also carries using directives for namespaces it does not use or that cannot be resolved. The class should compile again and keep its current behaviour: when dispensing returns home, the display updates on the UI thread, and after the list changes the debug selection and 3D view are refreshed. Dead imports should go so they stop causing resolution errors.

Right now `DispensingReturnHomeEvent` posts `ReturnHomeDisplay` to the owning form through `FindForm()?.BeginInvoke`. After a list change, the handler and `DataContainer_ImportListEvent` call `SavePointData` with either the first selected node or null. The list-change handler then calls `Write_db()` and `Save_CoordinateSystem(View3D)`. Those three callee names probably no longer resolve in the partial class. The helpers that do this work appear to be `显示当前运行的点位`, `UpdateDebugSelection` and `UpdataViewModel`. The sibling partial files are being brought into line in the same way, for example `tss` becoming `toolStripStatusLabel3` and `AddPointMaintain` becoming `Refresh_Group`.

I will point the calls at the existing members rather than add thin wrappers under the old names. Wrappers would keep two names alive for one behaviour, and the rest of the class is already moving to the current names. Each new target has to fit its call site. The method passed to `new Action(...)` must be parameterless and return void. `UpdateDebugSelection` must accept a `TreeListNode` and tolerate null, because both the empty-list branch and the no-selection branch pass null. `UpdataViewModel` must take `View3D`. I still need to confirm each signature against its definition. I am keeping the guard conditions as they are. The list-change handler checks `SelectedNodes.Count > 0`. The import handler checks `SelectionPosition >= 0` before indexing `SelectedNodes[0]`. `Write_db()` still runs before the view refresh.

The using block also needs pruning. `netDxf.Header`, the static import of `HeaderVariables`, `System.Windows.Media.Animation`, `IxroNix.Data.PLCAlarm`, `IxroNix.Data.Sys`, `IxroNix.DispensingEx.Common`, `IxroNix.YKM.UI` and `IxroNix.YKM.Unit_Model` are either unused here or probably unresolvable. A static import of a large header type can also shadow members, and with `PLC.Viewport` in scope, a bare `PLC` is already ambiguous in a sibling file. I will keep `netDxf`, `IxroNix.YKM`, `IxroNix.DispensingEx` and the `Point`/`Vector` aliases, since other code in the class may rely on them.

The first check is that the project compiles with no unresolved names in this file. Behaviourally, a test should pin down three things. A return-home event must reach the display routine on the UI thread and do nothing when `FindForm()` returns null. After an import or list change with no child nodes, the selection update must receive null. With a selection present, it must receive the selected node, followed by the database write and the view refresh.